The device list's context-menu handlers and the row-selection handler each name the selected item `d1`. The name says nothing about what it holds. Nearby code in the explorer panels uses the same kind of opaque names (`s1`, `h1`, `F510`), which makes this code harder to read and review. I want the local in this file to say plainly that it is the selected `LANRELIA.Device`. Behaviour, messages and command calls must stay exactly as they are.

There are three places in this file that cast a list entry to `LANRELIA.Device` and keep it in a local called `d1`. `MenuItemChangeNodeId_Click` and `MenuItemChangeBaudrate_Click` each do this when `lbd.SelectedIndex > -1`. They show a "You are in edit for Name:" message built from `DeviceNodeId`, then execute `CallChangeNodeId` or `CallChangeBaudrate`. The third place is the handler that gets the device from the row container through `ItemContainerGenerator.ItemFromContainer(src)` and assigns it to `lbd.SelectedItem` when the list has items. In every case `d1` is just "the device", so I rename it to `device`. This matches how the sibling panels are being cleaned up: `s1` becomes `devVar`, `h1`/`v1` become `screenWidth`/`screenHeight`, and `F510` becomes `WriteTrace`.

I am keeping the change strictly to the name. The message text oddly says "Name" but shows the node id, and the two click handlers duplicate each other. Merging them into a shared helper, or rewording the message, would change behaviour or widen the review, and that is not the aim here. Each `device` is a local in its own method scope, so the three declarations do not clash. I should still check that nothing else in these methods, or any field, is already called `device`, because that would shadow it or fail to compile.

No runtime behaviour changes, so no new test is strictly required. A quick manual check is enough: right-clicking a device still shows the same message with the node id and fires the same command, and clicking a row still selects its device.